The raycast results in the enemy script have names that tell you nothing: `hitinfo` and `hitinfo2`. To learn that one is the upward stomp check and the other is the look-ahead for turning, you have to read the cast arguments. The shell, block and pressure plate scripts have the same problem, with names like `hitr1`, `bing` and `boop`, and they are being cleaned up together. The enemy script should name its two hits after the direction each one probes, using the same terms as the shell script. Behaviour must stay exactly the same.

In `Update` the enemy runs two probes each frame. The first is a box cast, 1 by 0.1, from the enemy's centre pointing up. If it hits something closer than 0.5, the collider is tagged "Player", the enemy is not dead and its BoxCollider2D is enabled, then the enemy dies and the player bounces. The bounce sets the player's vertical velocity to 15, or 20 if Jump is held. The second probe is a raycast that starts 0.35 ahead in `xMoveDirection` and points horizontally that way. A hit under 0.15 on something that is not the player, while the enemy is alive, calls `Flip()`. Nothing is wrong with the logic. The problem is only that `hitinfo` and `hitinfo2` hide what each one is for.

The shell script is being given `hitahead`, `hittop`, `hitleft` and `hitright`, so I'll use `hittop` for the upward stomp cast and `hitahead` for the forward turn ray. That way the same idea has the same name in both scripts. Adding comments next to the old names would also explain them, but the names would still be opaque everywhere they are used. Renaming is the lighter fix.

This is a local rename inside `Update` and nothing outside depends on these names. Every use has to change, and that includes the four `hitinfo.collider.GetComponent<Rigidbody2D>()` accesses in the two velocity assignments. The existing comments already describe the casts by purpose, so they can stay as they are. No thresholds, cast shapes or conditions change. I'll leave other oddities alone, such as `GetComponent<Transform>()` being used instead of `transform`, to keep this strictly a rename.

A test should check that behaviour is unchanged. A player landing within 0.5 above a live enemy kills it and bounces the player at 15, or 20 with Jump held. A wall within 0.15 ahead flips the enemy, and the player ahead does not.